On Mono, an edit grid's new-row line still misbehaves in cases beyond a single visit. If the user moves onto it and off again several times, begins an edit there without typing, or has the grid's list swapped while the new-row line is current, a blank row can be left in the list, or a row that was already there can disappear. The wanted behaviour matches .NET's grid. Leaving the new-row line empty adds nothing, no other row is lost, and a row with something typed in it is kept. This matters because a stray blank row breaks saving (Kaydet refuses it).

At present SetCurrentCellAddressCore on Mono handles one case. When the current cell leaves the new-row line for an earlier row, and the source's row at NewRowIndex is the one it added (kaynak.Eklenen), the grid takes that row out of the list itself. OnCellEndEdit ends the new row in the list whenever an edit ends there, typed or not. Mono sets the cell's value at the end of every edit, so an edit begun and left empty still counts as a row and gets kept. Repeated visits go wrong as well. Mono drops the new-row line before the source adds its row, and it cancels its own row when the current cell moves off. The row then stands as an ordinary row that leaving commits, and its CancelEdit on the way back can begin yet another row. Swapping the list while the new-row line is current leaves the added row behind in the old list.

I plan to track whether the new row actually changed. The flag is reset in OnUserAddedRow and set in OnCellValueChanged when a value is set outside an edit, or when the edited formatted value differs from what the edit began with. OnCellEndEdit then ends the row only if the flag is set. An untouched row is taken back through the source's CancelNew, with the grid told, the way .NET cancels it. OnUserAddedRow is blocked while that happens, so no row is begun meanwhile. Cutting the row out of the list behind the grid's back, as the code does now, is the approach that fails on the repeated passes. The source's DataSource setter also needs to cancel a pending added row before swapping lists.

The test should loop over the new-row line several times. Some passes leave it untouched, some only begin an edit, and one types "V2". After each pass the list's names should be exact and the grid should show exactly one row more than the list. Last, the current cell goes back onto the new-row line and the list is swapped. Both lists should come out unchanged.